Caching product assets leaves problems behind. When a product is cached again, files from an earlier cache stay in its folder, so stale images can stick around. Images saved with an upper-case extension, such as icon.PNG, or with a .jpeg extension are not recognised when the assets are read back. Re-caching should give a clean, current set of images, and every common image file name should be picked up.

The caching path gets the product root from GetProductRootPath and calls Directory.CreateDirectory on it. That call leaves existing contents alone, so anything from an earlier run stays next to the new downloads. The folder is later enumerated with SearchOption.TopDirectoryOnly, and files are grouped by name without extension, so a stale file would probably be picked up alongside or in place of the fresh one. I'll delete the root recursively when it exists, then recreate it before downloading. I'm not trying to merge or overwrite file by file, because the downloader (the mock one now writes into the destPath it is given) picks its own extensions, and an older icon.webp would survive a new icon.png.

The filter checks IMAGE_EXTENSIONS.Contains(ext), which is case-sensitive and has no ".jpeg", so "icon.PNG" and "photo.jpeg" are skipped. I'll add ".jpeg" and compare with StringComparer.OrdinalIgnoreCase. A test should cache an icon named icon.PNG and assert that IconPath ends with "icon.PNG" and that both screenshots are listed. It should run against a relative cache root and clean that root up afterwards.